Pressing the remote-control mute or unmute button sends a microphone mute toggle to the selected action side even when the action side selection settings are not valid. The microphone toggle should be skipped in that case, while the CROS mute behaviour keeps working as before.

Today, in the mute-toggle path that runs when mute states do not mismatch, I call _muteService.ToggleIsMicMutedForActionSideCommand.Execute(GetSelectedActionSide()) unconditionally. I then handle CROS through _crosMuteService.ToggleIsCrosMutedCommand, guarded by CanExecute. The unmute path reads IsMicrophoneMuted for the fitted hearingInstrumentSide and toggles the selected action side whenever that side is muted. Neither path checks _actionSideSelectionService.Settings.IsValid, so GetSelectedActionSide() can feed a side that is probably meaningless into the command.

I'll gate only the microphone toggle on Settings.IsValid and leave the CROS toggle alone, so a CROS-only press still works. I won't wrap the whole method, because that would silence CROS too. In the unmute path I'll put the validity check first in the condition, so the mute settings aren't read for nothing. Tests should cover invalid settings (no mic toggle, CROS still toggled when CanExecute is true) and valid settings (behaviour unchanged).